In the license wizard, the "Contact us now" button on the close-to-expiration screen does not reliably appear or work. When the wizard moves to that screen, the view is never told that the contact-us command has changed, so the binding keeps its earlier null value. The button should become available whenever the close-to-expiration screen is shown, the same way the other per-screen commands do.

When the current window changes, the method that rebuilds the commands assigns each backing field according to the window type. For example, contactUsNowCommand gets an MVVMCommand that calls LaunchContactUsNow only when CurrentWindow is a CloseToExpirationWindow, and resendCodeCommand is set only for TrialVerificationWindow. The method then calls FirePropertiesChanged with a long list of property names, and ContactUsNowCommand is missing from it. The field gets reassigned, but no change notification goes out. A binding that read the property earlier, while it was null, keeps that stale value, so the button stays dead or hidden.

The fix I want is to add nameof(ContactUsNowCommand) to that notification list, next to ResendCodeCommand. That keeps it consistent with how every other command is raised. I still need to check that a public ContactUsNowCommand property exists and returns contactUsNowCommand. If the view binds visibility to something like a HasContactUsNowCommand flag, that name has to be raised too. Leaving the screen matters as well, because the command turns null again and the notification has to clear the button. A test should switch CurrentWindow to a CloseToExpirationWindow and assert that PropertyChanged fires for ContactUsNowCommand with a non-null value. It should then switch away and assert that the event fires again with null.